The advanced-mode test in AdvancedModeTests checks that the resize and predefined-size dialogs write back to the custom settings. It does not check the resampling-settings dialog or the convert-quality dialog. Someone could break how those dialogs store constrain-proportions, resample method or JPG quality, or how the main window reacts to them, and no test would fail. Please extend the coverage to both dialogs.

The test already drives the resize section of the main window. It then opens frmPredefinedSize, picks "800x600", and asserts the width, height and units in Custom. Nothing opens frmResizeSettings or frmConvertSettings, so Resize_Settings and Convert_JPGSettings are never checked. I'll extend the same test rather than write a new one, because that state (Window, Custom, the resize section already enabled) is exactly what these dialogs need.

For resampling, I'll construct frmResizeSettings against Window, show it, check chkConstrainProportions, and set cmbResampleMethod to index 4. Then I click OK and assert that ConstrainProportions is true and ResampleMethod equals 4. I also want to pin the side effect on the main form: with proportions constrained, optDefineWidthOnly should probably become visible. For conversion, I'll click cmdConvert and untick chkObtainConvertSettingsFromDefaults. Then I enable chkConvertImage and pick output format index 1, which is presumably JPG. I'll assert that cmdConvertSettings is enabled. After that I open frmConvertSettings, choose quality index 0, click OK, and expect Convert_JPGSettings.Quality to be 20. I still need to check that the index-to-format and index-to-quality mappings really give those values.